The servant sort code still refers to the enum member T.Guardian.ServantSortType.StandardServant. That member is now named Standard, so the file no longer compiles. The default sort and the standard-sort button should keep working under the current name.

Two places in this file use the old ServantSortType member name. The first is the comparison branch that routes to StandardSort(x, y, asc). The second is the Utl.Resource.SetStateButton call that wires UIStateButton__SortStandard into the _disableStates and _enableStates arrays through the enum's integer value. The enum's standard member is now called Standard, so both references break the build. Several other files are adjusting to renamed enum members in the same way.

The fix is a straight rename of the two references. I am not adding an alias member or a cast to a literal integer, because either would hide the real name and could drift later. Behaviour stays the same only if Standard has the same underlying value StandardServant had. That value indexes the sprite state arrays, so I still need to check the enum definition. A test should check that sorting with the standard type still goes to StandardSort and that the standard button's sprite state lands at the expected index.